When a goods document is saved with a vehicle number typed in but no vehicle picked, the save always creates a new vehicle. Saving a second document with the same number creates another vehicle with that number, so vehicle records pile up as duplicates. Documents that carry the same lorry should instead share the one vehicle that was first saved for that number, and both should still show that number in the LR pending register. The tests also need to follow the vehicle number column as it is now named and cover asset acquisition on save.

The save path of MMHeadBLL treats a VehicleId of 0 or -1 together with a non-empty VehicleNumber as a new vehicle. It hands the number to MMHeadLib.VehicleFormAndSave every time, and that call inserts a vehicle and returns the new id. Nothing checks whether a vehicle with that number already exists, so every such document makes its own row in MVEHICLE. The existing test only saves one document and checks that it lands on a vehicle with source type 5, which is why the duplication goes unnoticed.

My fix is to look the number up first. I'll add a query on the MMHead DAL that returns the id of a vehicle with the given number, and run it through GenericLazyDAL.FindSingleFieldValueFromSqlQuery. VehicleFormAndSave is called only when that lookup returns 0. I could put the lookup inside VehicleFormAndSave instead, but that function has its own test that expects it to save a new vehicle of the number and return its id. Its contract is "form and save", so I keep it as is and do the find-or-create in the save path, which is the only caller that needs it.

There are some edge cases. If no vehicle exists, the lookup has to come back as 0 and not fail, so the fallback still creates one with source type 5. If more than one vehicle already carries the number, which is possible given past saves, the query should give one id in a stable way, probably the first one saved. Numbers that differ only in case or spacing will still count as different vehicles. That is a separate question which I'm not taking on here. A VehicleId the user chose explicitly is untouched, because the lookup only runs under the existing 0/-1 condition.

The MVEHICLE number column is VEHICLENUMBER, not NUMBER, and the indent detail link to the order line is MMDETAILDOCUMENTDETAILID rather than MMDETAILID. The tests across the MM suites still use the old names in their inserts, updates, cleanup deletes and assertions, including the despatch update check that joins MVEHICLE. All of those need to follow the real columns, or they fail before they test anything.

The vehicle test should pin down the sharing. It saves the same receipt twice with VehicleId -1 and number KA22B9221, changing only the reference (INV-77 to INV-78) so there are two documents. It then groups MVEHICLE by vehicle, left-joined to TMMHEAD, and expects exactly one vehicle with source type 5 and two documents. It also asks RegisterBLL.GetLRPending for type 901 and expects both GRN/00001 and GRN/00002 with that vehicle number, with LR number left empty so they count as pending. Cleanup deletes by VEHICLENUMBER both before and after.

I'm also adding a test for asset acquisition on save. It adds an AAQ class and type 9244, sets ASSETPOSTTYPE 1 on type 901, and sets the items to ASSETLINKTYPE 2. After a receipt save, item 941 should show AssetCode and AssetName of "BOLT Bolt". Both TFAM rows should carry type 9244 and the asset linked on their item. Since this test inserts type 9244, the shared posting cleanup must delete 9244 along with 9243 and 9246, so repeated runs don't collide.